The agent state enumeration is used under several names for the same state. This file compares against HOLD, TALK, WT and AVAILABLE. Nearby classes use ON_CALL_STATE, ON_HOLD_STATE, NONE, MsgHold, ACDResponse and Busy, and the tests use AG_IDLE, AG_RINGING and similar. Anyone reading the MCC agent statistics has to work out which spellings mean the same thing, and one mismatched comparison could quietly skew hold or ACD figures. Every state should be referred to by one consistent name throughout the MCC statistics code and its tests, with no change in behaviour.

This class works out an agent's overriding state from its message states. It skips the MKB replacement when the message state is HOLD, Idle or TALK. It falls back to WT when WorkTimerCount is above zero, and otherwise to AVAILABLE. The idle list and the "all messages on hold" check both test against HOLD. When a message is still Unknown and a talk or hold record arrives, it is seeded with TALK or HOLD. Meanwhile the message-state class sets ON_CALL_STATE and ON_HOLD_STATE, the shift code switches on ACDResponse and Busy, and the unchanged lines here already use Idle and Unknown. So the same concept goes by several names in neighbouring files.

I am settling on one vocabulary: ACD for a talking ACD call, ACDHold for hold, Worktimer for the work timer, Idle for available, and Unknown for no known state. The tests already assert with the ACD/ACDHold/Idle/Ringing wording in their messages, so those names fit what readers expect. In this file that means swapping HOLD, TALK, WT and AVAILABLE at each comparison and assignment. The alternative is to leave the aliases in place and document them, but that keeps the ambiguity that makes these comparisons hard to check. Picking the names already used by Idle and Unknown here is the least disruptive choice.

The main risk is that the old names and the new ones might not share underlying values. If HOLD and ON_HOLD_STATE were distinct members, today's comparisons could disagree with what the message-state class actually stores, and unifying the names would change behaviour rather than just tidy it. I still need to look at the enum definition and at AgentStateHelper, including IsHoldState and IsIdle, to confirm which members alias which. Anything that persists or logs the numeric or string form of a state also needs checking, because a different member name could change reporting output. The fallback to Idle when no work timer is running also needs a check: if AVAILABLE and Idle were separate states, the interval crediting would treat them differently.

The same renaming has to reach the message-state class, the shift-interval crediting switch (ACDResponse becomes ACD, Busy becomes MKB, MsgHold becomes ACDHold) and the unit tests. After that, the leftover alias members can probably be removed from the enum so the compiler flags any caller I have missed.

Tests should cover the email agent flow from start to finish. After login and join the agent should be Idle, then Ringing on RINGACD, ACD on ANSACD and ACDHold on HOLDACD, and back to ACD on HOLDRETRIEVE even when the case id differs. The ACD duration at hold should be 300 - 30 seconds. I would also add cases for an Unknown message receiving talk or hold records, the work-timer fallback, the idle list excluding held messages, and the all-on-hold check.